Building image data from a device fails when the first project channel has no application assigned: the absolute-image check assumes that channel always has one. A first channel without an application should simply produce a non-absolute image instead of crashing the export.

Right now, after copying the global parameters into imageDataProduct, the code reads the channel collection. If there is at least one channel, it dereferences chans.Item(0).PrjApplication.Application.Absolute directly. The comment even states the assumption that the first channel is expected to have an application. Projects where that channel's PrjApplication is null break that assumption, so the dereference throws a null reference exception. The image data is then never produced.

The smallest fix is to add a null check on PrjApplication to the existing short-circuit condition. A missing application then leaves AbsoluteImage at whatever it was before, which is probably false by default. I'm not changing the rule that only the first channel decides. I'm also not switching to a search for the first channel that does have an application, because that would change behaviour for projects that work today. I'll update the comment to match. I'm not guarding Application itself being null under a non-null PrjApplication; that probably deserves a look separately. A test should build a device whose first channel lacks an application and assert that no exception is thrown and AbsoluteImage is false. It should also check that a first channel with an absolute application still sets it true.